Deleting databases always ends with "Process completed Successfully," even when some deletions fail or the existence check itself errors out. Users should get a warning that says how many of the selected databases could not be deleted, so failures are not hidden behind a success message.

Right now the existence check that runs the scalar query against the postgres database returns false from a bare catch whenever the query throws. A failed connection or query therefore looks the same as "the database is gone," and that can make a failed delete count as a success. After the loop, HideProgress runs and the same success box appears no matter what. I'll change the catch to rethrow, so errors reach the caller's handling and are not read as "absent." Then, once progress is hidden, I'll count the selectedDbs entries whose DatabaseStatus is "Failed." If that count is above zero, I'll show a warning with the count and the total. Otherwise the usual information message stays.

Counting by status string is simpler than adding a separate tally. The catch is that the per-database code must really set "Failed" exactly, and I still need to check that it does, including when the check now throws. The repair screen needs the same treatment, using "Repair Failed." A test should confirm that a mixed batch shows the right count and an all-success batch still shows the success message.